The NET-label check in the track data uses an editor mode constant as its digit count, and other parsers use mode constants as character codes. If those mode values ever change, net names stop matching. The count should not depend on any mode setting.

The NET detection checks for the letters 'N', 'E', 'T' at edi, then loops with ecx from 1 up to and including mode_newpin, requiring c0_9q to accept each following character. The matching loop at esi does the same. mode_newpin is an editor mode identifier. It only works here because its value is probably 13. The gerber reader also compares against mode_newpin where it means carriage return, and its "Expected 13." message supports that. The same problem appears with mode_newpcboutline used as the '0' offset (48) and with mode_findsymbol, mode_movereference, mode_movesymbol and mode_inserthorizontal used as character codes. Renumbering the modes would silently change parsing.

I am writing 13 directly in both loops, in step with the other files, which get the plain values 48, 42, 37, 44, 46 and 13. I am not adding a shared named constant. Both loops must change together, or two labels could be compared over different lengths. As long as mode_newpin really is 13, behaviour stays the same. I still need to check what guards trackdata reads up to edi + 15. A test should confirm that "NET" followed by 13 digits is recognised and matched, and that a non-digit in any of those 13 positions is rejected.